Picking a Beldevel (Mufi) station for a radio station is awkward today: the Beldevel and Nikkan Sports program getters sit in separate plugin namespaces. I want them usable directly from the core radio code, with a way to choose a Mufi station from a list by name, frequency and id.

Right now this constructor fills `this.Option`, keyed by the `GUID` of each program getter type. It names those types by their full `lorbeTro.Plugins.*` paths. The Nikkan Sports key gets `nikkanID` zero-padded to four digits, and both Beldevel getters share `beldevelID`. The getters are being made reachable from the core radio code, and the new station picker works against `BaseBeldevelGeter`. So these references should use the short names `NikkanSportsProgramGeterPlugin`, `BeldevelProgramGeterPlugin` and `BeldevelMusicProgramGeterPlugin` through whatever namespace or using directive now supplies them. I am not adding a separate lookup table of ids, because the option keys stay tied to the types themselves.

The values must not change: the "0000" format and the shared Beldevel id stay exactly as they are. One thing still needs a look. If a getter type ends up in a different namespace or assembly without an explicit Guid attribute, its `Type.GUID` may differ from before, and options saved under the old keys would no longer match. A test should check that each key equals the `GUID` of the relocated type, and that an id of 54 is stored as "0054".